The Yard class in the RadialLogYard namespace has a few names that make the code hard to read. The cached log load field is `_load_`, which sits right next to the `_load` transform and is easy to confuse with it. The local path-lookup helper in `Create` is called `F`, and the scratch list used while collecting cars from track spans is called `tmp`. I want these renamed so their purpose is obvious. Behaviour must stay exactly the same. This is a readability cleanup so the yard logic is easier to maintain.

Right now Yard keeps two members whose names differ only by a trailing underscore. `_load` is the Transform found under the rotator by the name "Load". `_load_` is the cached Load object that comes back from `CarLoadLibrary.GetLoad(LoadId)`. The industry refresh code reads `_load_` four times: once to fill the cache lazily, once to bail out if the lookup failed, and once each as the argument to `NearestStoring` and to `industry.Storage.QuantityInStorage`. A reader scanning the class can easily mistake one member for the other, and a typo that swaps them would be hard to spot. I'll rename the cached load to `_logLoad`. That says it is the log cargo, and it keeps `_load` for the visual transform.

Inside `Create` there is a local function `F(Transform from, string path)`. It guards against a null parent before it calls `Find`. A one-letter name hides what every call is doing. I'll call it `Find`. That matches the Unity method it wraps, so each line reads as "find this child under that parent". Using the same name as `Transform.Find` causes no ambiguity here. The local function takes two arguments, and the instance method is only reached through `from.Find(path)` on a Transform. The direct `yard._rotator.Find("Barrel" + i)` call in the barrel loop also still binds to the instance method, because it goes through a Transform receiver. I still want to compile and confirm that overload resolution comes out as I expect. The rod lookup, which falls back from `_pivA` to `_pivB` with `??`, keeps the same shape with the new name.

The car-collection routine allocates a `List<Car>` called `tmp` and reuses it inside the nested `FromSpans` function for each span. It is cleared, then filled by `tc.GetCarsOnSpan(span, ..., int.MaxValue)`, then walked with a loop that dedupes by `car.id` through `_seen`. Calling it `onSpan` says what it holds at any moment. The nested function captures the local, so renaming the declaration and its three uses inside the closure is all that's needed.

I'm choosing plain renames over anything structural. I could turn the lookup helper into a static method, or move the scratch list into a field to avoid a new allocation per call. Both would change allocation or visibility, and neither is what this request is about. The ask is readability with identical behaviour, so the control flow, the null checks and the `(object)` reference comparisons stay as they are. That includes the 24-stack fill calculation, the `Mathf.Max(1f, _capacity)` guard and the 0.65 hysteresis.

The edge cases here are about catching every reference. `_load_` is private, so every use should be in this file, but I'll search the file to be sure I don't leave a stale reference. `F` is scoped to `Create`, and `tmp` is scoped to its method. Nothing outside the class should depend on these names. It is still worth grepping the project for `_load_` in case some reflection-based access uses the string.

No behaviour changes, so no new test is strictly needed. If the yard has any test or manual check, it should still confirm a few things after the rename. `Create` should still find Slew, Carriage, Hook, Rotator, Ring and Load, and return early when a required part is missing. The cylinder list should still pair each barrel with its rod from either pivot. The ring fill should still reflect the storage quantity against capacity. Cars seen on overlapping spans should still be counted once. A clean compile plus a run of an existing yard scene should be enough to confirm it.